The designer and provider UI tests look up child controls by name with the same cast-and-index expression written out by hand each time. They also simulate a left mouse press on the XemlViewer through a long reflection call to Control's protected OnMouseDown, and each of those test files imports System.Reflection just for that. The result is noisy, repetitive tests where the actual steps are hard to follow. I want these tests to use the shared test helpers for finding controls and pressing the mouse. Behaviour and assertions must stay exactly the same.

Today the designer tests dig controls out of the form with form.Controls.Find(name, true)[0] and cast the result. That pattern shows up for the code text box, the design tabs, the report tab, the parameter tree, the parameter editor, the viewer and the ContextEditCtrl named "CEC_0". To click on a VisStory in the viewer, the test fetches OnMouseDown from typeof(Control) with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a hand-built MouseEventArgs. The provider tests repeat both patterns for the login prompt fields, the mapping grid and the observation-point click.

The EnvironmentDocument test class already has an internal static Find<T>(Control, string) that does exactly the cast-and-index lookup. The simplest route is to import that class with using static and call Find<T> directly. Moving these tests onto some other class or a base class would be heavier for no gain. The mouse press has no helper yet, so I'll add MouseDown(Control, int x, int y) next to Find. It builds a MouseEventArgs with MouseButtons.Left, one click, the given coordinates and zero wheel delta, which matches what both call sites pass today. Keeping the reflection inside that helper lets the designer and provider test files drop their System.Reflection imports. EnvironmentDocument's file then has to import System.Reflection itself.

Find<T> has the same semantics as the old inline code. It searches recursively, takes the first match, and fails with an index error when nothing matches or a cast error when the type is wrong. A failed lookup therefore breaks the test just as loudly as before. One spot deserves care. The "CEC_0" lookup searches within the parameter edit control rather than the form, so I pass edit as the root, not form. In the provider test, the grid lookup likewise has to stay rooted at tabs.SelectedTab. After the new-document menu click, edit is still looked up again before "CEC_0" is read, so the check still runs against the current editor.

The click coordinates must carry over exactly. For the story that is (int)cold.X + 20 and (int)(cold.Y + cold.Size.Height / 2). For the observation point it is (int)vop.X and (int)vop.Y - 3. The helper takes ints, so the casts stay at the call site. I also need to confirm that the using static import doesn't clash with anything named Find or MouseDown in these test classes. The MenuItem helper they call should probably stay as it is.

No new assertions are needed, because this is a readability change. The existing checks are the guard. The tree follows the story picked in the viewer. The ContextEditCtrl holds the selected variable and is cleared after a new document. The report contains the expected text. The grid shows five rows, then only sample 3 after the observation-point click. If those still pass, the helpers reproduce the old behaviour.